The shared drawing-panel field on MWallDocument is misspelled "refMianPanel", and a few other names mislead readers. An example is the unreinforced-wall routine, whose variables A, r and I hold the moment of inertia, the net area and a section modulus. Rename these so the code reads correctly. Behaviour must not change.

MWallDocument holds a static Panel named refMianPanel. It points to whichever panel the Direct3D device draws on next. This window sets it to DrawingInputPanel in two places: when the solve options are switched off, and after the first PaintGraphics call. During startup it also sizes that panel to 1000 by 500. The results window reassigns the same field to the output or input panel and passes its Handle to InitGraphics. The fix is a straight rename to refMainPanel. Every reader and writer has to move together, or the build breaks. I should check the whole project for leftover references, including any in designer or XAML-adjacent code.

I'll rename the field itself rather than add a forwarding property under the old name. The misspelled field is declared public, but a compatibility alias would only keep the typo alive. In the same pass, the summary label becomes lblWallSummary. In FindLCforUnReinf the variables become Ig, Ae and Sx, and the comments that apologised for the old names can go. The arithmetic and the FaAllowable argument order stay as they are. A test should confirm that the build succeeds and that the results for the b = 12, t = 7.625 example are unchanged.